Cloning a read or write rule can go wrong when the underlying "add new rule" step declines to add a row, for example because some limit or condition blocks it. The clone logic then treats the last existing rule as the fresh copy and overwrites it with the source rule's settings, silently corrupting a user's rule. Cloning should do nothing when no new rule was actually added.

Today the clone handlers for RTU read and write rules call AddNewReadRule or AddNewWriteRule and then assume that ReadMaps.Last() or WriteMaps.Last() is the freshly added row. They copy the source rule's fields into it. If the add method bails out without appending, which it probably can do under some guard I still need to confirm, "Last()" is an existing user rule that gets clobbered with the source's values. The same pattern exists in the J1939 write and Modbus TCP read/write clone paths, so I'll fix those alongside.

The least invasive fix is to record the collection count before calling the add method and return early if the count hasn't grown. I prefer this over changing the add methods to return a bool, because they're also used by the plain "Add" commands, and the count check is self-contained. A test should make the add refuse to append, then clone, and assert that the collection is unchanged and the last rule's fields are untouched. A second test should cover the normal case, where a clone still appears at the end.